The editor's NoteObject code (RhythmGameEditor/NoteObject.cs) calls native members that the interop wrappers do not expose. On TimelineRendererLineRenderer that is a parameterless line-refresh method. Related members are also missing on MainGameManager, SpriteShape, UILine and NoteData. Without these, NoteObject cannot ask the timeline renderer to redraw its lines. The wrappers should expose that method so the code compiles and the call reaches the game at runtime.

Right now TimelineRendererLineRenderer's static initializer resolves every native method by metadata token, for example OnDestroy, the constructor and the beat-line pool lambda. None of those is the line-refresh method that NoteObject needs, so there is no managed entry point for it. I have no token for LineUpdate, so I'll look it up by name and signature with IL2CPP.GetIl2CppMethod on the class pointer, non-generic, returning System.Void. This is the same pattern I'm using for the other NoteObject additions, such as GetSprite on MainGameManager and LinesUpdate on UILine.

I'll store the pointer in a private static readonly IntPtr and set it at the end of the static constructor, after the other lookups. The wrapper is an instance method that passes a null argument array to il2cpp_runtime_invoke and then raises any native exception. Two things to watch. If the native class has no LineUpdate, the lookup yields a null method pointer, and invoking it fails at runtime rather than at compile time. The wrapper also needs a live native object, which Il2CppObjectBaseToPtrNotNull enforces.

The companion files also need Il2CppInterop.Runtime.Runtime imported for the exception helper. A test should call LineUpdate on a real renderer instance, confirm it runs without throwing, and check that the timeline lines refresh.